The predicted-value calculation selects FVC, FEV1 and PEF by passing the bare numbers 1, 2 and 3 as parameter codes. This is hard to read and easy to mix up. The codes should be named so each lookup plainly says which measure it requests.

Right now one SpiroParameter is reused for three calls to Predicted.getValue. Before each call its code is set to 1, 2 or 3, and the result goes into fvcPredicted, then fev1TargetValue, then the PEF result. The comment above explains the mapping, but the calls themselves are just unexplained integers. A swapped number would quietly write an FEV1 prediction into the FVC field. The fix is to pass named codes on SpiroParameter (PARAMETER_FVC, PARAMETER_FEV1, PARAMETER_PEF) in place of the literals. I should check that they hold exactly 1, 2 and 3, because that is what Predicted.getValue probably switches on.

I'm not adding local constants in this class, because the codes belong to SpiroParameter and other callers can use the same names. Behaviour must stay the same. The order and the read of getPredictedValue() before each code change must not move, since the object is reused. A test should check that the FVC, FEV1 and PEF predictions are unchanged for a known subject and ethnicity.